When the player is blown by wind, the push does not play out properly. The wind states exist on the player's animator, but nothing links them, so the push can stall after its wind-up. The player's position also seems to be driven twice, by the wind component's own per-frame movement and by the wind states, so the player can end up drawn between cubes instead of on one. A blown player should run through wind-up, start, loop or fall-and-land, and stop, and finish standing on a cube top. This matters now that W01_L01 gets a wind-moveable poisonous plant.

Today the player's setup adds MoveableByWind with defaults, and the animator only defines the seven wind states (StartBeingPushedByWind through PushedByWindAndBlockedStart), all sharing one PlayerPushedByWindState, with no transitions between them. So once the wind-up plays, nothing carries the controller into the push. Meanwhile the component's default behaviour probably moves the player in its own Update, which competes with whatever the states do. That double drive is the likely reason a blown player is not reliably drawn on a cube's top.

I'll set m_IsMoveByAnimation to true on the player's MoveableByWind, so the states own the motion and the component stops translating the player itself. I won't instead strip movement out of PlayerPushedByWindState. The flag is the component's own switch, and other wind-moveable things, like the new poisonous plant, keep the default self-driven movement. Then I wire the graph. StartBeingPushedByWind flows straight into PushedByWindStart. The start clip carries root motion backwards (0, 0, -1), with an OnRootTranslationMode 1 event at 0.5 so the next node's spot takes over partway through. Start, loop and fall-and-land each exit into an empty PushedByWindTransition pass-through, like the companion's. From there the trigger PushedByWind leads to the loop and StopBeingPushedByWind leads to the stop. The state's exit logic is expected to set those triggers and the target spot. I still need to check that the trigger names PlayerPushedByWindState sets match these exactly. Other followers are named after their states, so their transitions would come from the same state code. The blocked states get no edges here, so I should confirm how they are entered.

In the same pass, OperationContinuousDetector and CompanionController come off the companion's setup. I need to confirm nothing in the companion's flow depends on them being added at this point.

Tests should pin down two outcomes. After a move, the player's GridPosition is the expected cube, and its transform sits within 1 unit of that cube's top centre, not between cubes. In W01_L01, walking onto the poison plant beside section 1's strip kills the player, so DieTimes becomes 1. RestartTimes should stay counted as before.